In the screenshot capture loop, once the "scenes-app-logos" shots run, the scene selection is left on "code". Every later shot (for example "scenes-dark", "scenes-narrow" and "scenes-narrow-bottom") then captures the code scene instead of the default one. Each shot should show the scene that was selected before capturing began, unless it is an app-logo variant.

The loop walks a fixed list of shot names. For each one it works out the page in `selected` and sets some per-shot state. For scenes it does only one thing: when the name starts with "scenes-app-logos" it sets `sceneSelected` to "code". It never changes it back. The order of the list matters here. "scenes" runs before the app-logo shots and gets the original scene. "scenes-dark", "scenes-narrow" and "scenes-narrow-bottom" all come after, so they inherit "code". The bug is leaked state from one iteration into the next.

I will take `sceneSelected` into a local `defaultScene` before the loop. Then every iteration assigns it outright: "code" for app-logo names, `defaultScene` for all others. That is the same pattern `peopleSelected` already uses, where each people shot sets its value explicitly. A test, or a check of the PNGs, should confirm that the scenes shots after the app-logo pair show the default scene. The twin window class has the same loop and needs the same fix.